In the polynomial root finder, the method CharacteristicPolynomialRoot builds its matrix in a local with the opaque name `bi`. That makes it hard to see that the roots come from the eigenvalues of the polynomial's companion matrix. The variable should have a descriptive name, and behaviour must stay exactly the same.

CharacteristicPolynomialRoot fills an n-by-n array, where n is the degree. The first row holds the negated coefficients, each divided by the leading coefficient, and ones sit on the subdiagonal. The array is wrapped in a Matrix and given to EigenvalueDecomposition. Roots are then taken from the eigenvalues, and an eigenvalue counts as real when the absolute value of its imaginary part is below 1.5e-323. That structure is a companion matrix, but the name `bi` says nothing about it, so a reader has to work out the construction to see why eigenvalues give roots.

I'll rename the local to `companion` at its declaration, at both assignments and where it is passed to the Matrix constructor. The indexing, the i != n - 1 guard and the threshold stay as they are. I'm not adding a comment or pulling out a helper, because the clearer name is enough. Since the variable is local, nothing else in the project should need to change. Existing root tests should pass unchanged, and a test for a small polynomial with known real and complex roots would confirm the output is identical.